The blocking methods on the workflow table-type API take an `operationIndex` argument but ignore it. That covers list, by-id, by-id info, count, info list and info count. Whatever value a caller passes, the request goes out as if the default were used. Only the WithHttpInfo variants currently honour a non-default value. Other API classes behave the same way, including GL account mapped types, in/out types, locales, countries and on-hand serial numbers. The plain calls should respect `operationIndex` exactly as their WithHttpInfo counterparts do, so both forms make the same request.

Each blocking method, such as `GetSystemWorkflowsTableTypesCount`, has `int operationIndex = 0` in its signature. It then calls the matching WithHttpInfo method with `id` (where the method has one), `clientId`, the filter strings, `page`, `pageSize` and `pageId`, and returns `localVarResponse.Data`. `operationIndex` never reaches that call. The call still compiles, so the WithHttpInfo method probably declares its own `operationIndex` with a default. That default quietly takes over, and a caller who passes 1 gets the same request as a caller who passes nothing. Nothing signals that anything went wrong.

I haven't traced exactly what the index drives further in. It is probably copied onto the request options so the client can pick per-operation settings, such as an alternate server entry. Whatever it selects, the blocking form currently can't reach it, and the WithHttpInfo form can. That mismatch is the bug.

The fix is to pass `operationIndex` as the final argument in every one of these delegating calls. I'm keeping the public signatures as they are. Dropping the parameter from the blocking methods would break callers that already pass it, and it would make the two forms differ on purpose. I also considered removing the default from the WithHttpInfo parameter, which would make the compiler flag every missed call site. But that changes a public signature for callers of the HttpInfo form, so plain forwarding is the smaller change.

Callers who never pass `operationIndex` send 0 today, and they will still send 0, because the blocking default and the value it forwards stay the same. Only callers who pass a non-zero index see a difference, and for them the request finally matches what they asked for. The `id` overloads keep their argument order: `id` first, `operationIndex` last. A single positional slip there would shift every argument. I still need to check the async blocking-style wrappers, the ones that await the HttpInfo task and return its Data. They probably have the same omission, and if so they need the same fix, so the async and sync forms stay consistent.

The pattern isn't limited to this class. The same dropped argument appears in the mapped-types, in/out-types, locales, countries and on-hand serial number APIs, so I'm applying the identical fix there. Since this looks like a repeated template, I'll also search the remaining API classes for wrapper calls that end at `pageId)` while their enclosing method takes `operationIndex`, and fix each one I find.

A test should call a blocking method with a non-zero `operationIndex` against a stubbed client that records the request options it receives. It should assert that the recorded index matches the value passed. It should also assert that omitting the argument still records 0. Running the same check on one list method, one by-id method and one count method covers the three call shapes. Comparing against a direct WithHttpInfo call with the same arguments would confirm that both forms now produce identical requests.